The C# binding for the mp4parser `Movie` class can only be read from. `Matrix` and `Tracks` have getters but no setters. There are also no callable `AddTrack(ITrack)` or `GetTrackByTrackId(long)` methods on `Movie`, even though the Java class has them. Without these, callers cannot build or edit a movie from managed code, for example to append or replace tracks or change the transformation matrix before writing an MP4. `Movie` should expose all four members so they can be used from C#. Subclasses that override them should still get correct virtual dispatch.

Today the `Movie` binding wraps `getMatrix` and `getTracks` as get-only properties. Each getter uses the usual shape: it calls through the cached method ID when `GetType () == ThresholdType`, and otherwise makes a nonvirtual call against `ThresholdClass`. The class also has native connector callbacks for `addTrack` and `getTrackByTrackId`. Those callbacks resolve `__this` and forward to `__this.AddTrack (p0)` and `__this.GetTrackByTrackId (p0)`. However, the class has no public virtual managed methods for them that a caller could invoke, so a Java-to-managed override path exists but nothing managed-to-Java. I should confirm the project actually builds in that state. The connectors name members with no definition next to them, so it probably does not.

The Java API has `setMatrix(Matrix)`, `setTracks(List)`, `addTrack(Track)` and `getTrackByTrackId(long)`. Anyone assembling a movie programmatically needs them. The usual mp4parser workflow of building a `Movie`, adding tracks and handing it to a builder depends on `addTrack` or `setTracks`. The builder bindings are getting the same treatment: `CreateCtts`, `CreateEdts` and `CreateDinf` are gaining their virtual methods. Several box classes are also gaining setters, such as `setBaseOffsetSize`, `setIndexSize` and `setItems`. This is one consistent pass filling in members the binding lacks.

I'll write the members by hand in the same style as the existing generated ones, instead of a thin wrapper that calls `JNIEnv` directly without the threshold check. Keeping the `ThresholdType` branch matters. Without it, a managed subclass that overrides `AddTrack` and calls `base.AddTrack` would dispatch virtually back into its own override and recurse. Each member gets a `[Register]` attribute with the exact JNI signature and a handler name matching the existing connector. That way the type's registration probably lines up with the callbacks already in the class. The setters sit on the existing properties as `set` accessors rather than as separate `SetMatrix`/`SetTracks` methods, matching how the getters are surfaced.

The tracks setter needs marshalling. A .NET `IList<ITrack>` is not a Java object, so I convert it with `JavaList<ITrack>.ToLocalJniHandle` before passing it as a `JValue`. The getter already uses `JavaList<ITrack>.FromJniHandle`, so the two directions stay symmetric. `Matrix` and `ITrack` are Java-backed, so they go straight into `JValue`. `GetTrackByTrackId` returns via `GetObject<ITrack>` with `TransferLocalRef`. A null return from Java, when no track has that id, should come back as null rather than throwing. That depends on `GetObject` tolerating a zero handle, which I believe it does but should check. Null arguments also need a look: a null `Matrix` or null list becomes a null handle, and Java decides what that means.

The static `IntPtr` fields `id_setMatrix_Lcom_googlecode_mp4parser_util_Matrix_`, `id_setTracks_Ljava_util_List_`, `id_addTrack_Lcom_googlecode_mp4parser_authoring_Track_` and `id_getTrackByTrackId_J` must exist in the class. Some may already be declared alongside their connectors. I need to check each one and add whichever are missing so the lazy `GetMethodID` caching compiles. The handler names in the `[Register]` attributes also need to match real handler methods. `GetSetMatrixHandler` and `GetSetTracksHandler` probably need adding if they are not present.

A test should round-trip each member. It should set `Matrix` and read back an equal matrix, set `Tracks` to a list and read back the same count and elements, call `AddTrack` and find the track in `Tracks`, and look up an added track through `GetTrackByTrackId` using its track id. An unknown id should yield null. Finally, a managed subclass overriding `AddTrack` and calling the base implementation should not recurse, which pins down the nonvirtual branch.